Other parts of the device code name the board types differently (Controller, PoC, XGX, Converter, DcDcConv and more) and expect a few types the board-type enum lacks, such as IO and G5_Industrial. Those names should work against this enum, mean the same boards, and the extra types must never pass as a connected board.

Today the enum has only Unknown = 0, ControllerBoard = 200 and ConverterBoard = 201. The other parts use their own names for the same two boards and for unknown, so their code does not line up with this type. I could translate names at each call site or keep a separate mapping table. Instead I add the names as enum members set equal to the existing ones (Undefined and None to Unknown, the controller names to ControllerBoard, the converter names to ConverterBoard). That way the numbers stay the only source of truth and nothing needs converting. One caveat is that a switch cannot list both an alias and its original, because the cases would be duplicates. Also, ToString or Enum.GetName on 200 or 201 may return any of the equal names, so nothing should rely on that text.

IO, G5_Industrial and ConverterPwrStackerU3 have to stay distinct from each other and from Unknown. The login type is unsigned, so I give them -1, -2 and -3. No login can produce these values, and the connection should probably refuse them the same way it refuses Unknown. I still need to check that the acceptance check tests for the two real boards explicitly and does not use something like Enum.IsDefined. A test should pin down that every alias equals its base value, that the negative types are distinct and are not Unknown, and that the connection rejects them.